The network-interface event manager exposes its poll interval as a mutable field and its poll callback to the rest of the assembly. Outside code can change the polling cadence or trigger polls directly. Polling should run only on the manager's own fixed schedule, one run at a time.

Right now PollIntervalMs is an internal static int, so anything in the assembly can change how often the adapters are polled. Poll is also internal, so it can be called directly alongside the timer. Because of that, Poll carries its own guard. It sets the polling field with Interlocked.Exchange, returns early if a run is already in progress, and clears the flag in a finally block. I want the interval to be a private constant and Poll to be private, so the manager's own schedule is the only thing that drives it. With no outside callers, the reentrancy flag becomes bookkeeping that only covers overlapping timer ticks. I would rather prevent that overlap where the timer is set up. I still need to check how the timer is created and rescheduled. If it can fire again while a slow poll is running, dropping the guard is only safe once that scheduling is changed to wait for each run to finish.

The exception handling stays as it is. Failures are still caught and logged as "ni poll: " plus the message. I also need to search for every use of PollIntervalMs and Poll outside this class, probably in tests that reach internals. Those uses must move to the public surface, meaning the OnDmNiEvent subscription. A test should pin down two things. First, status changes still raise OnDmNiEvent through normal polling. Second, a poll that runs longer than the interval never overlaps with the next one.